The replay viewer dialog no longer builds the match-3 random generator for a replayed PvP battle, because its call doesn't match what the `Random` constructor now expects. Replays should start a fresh generator with no saved state, so replays play back again.

Right now the dialog builds a `Random` named "replay_show" from the "match3" node of the "randoms" repository, passing only those two arguments. It then hands that random to a `ReplayBattle` built on pvp map "0". The `Random` constructor probably now takes a state node and two more references, so this two-argument call no longer fits. A replay comes from a JSON dict, not a saved session, so there is no stored random state to restore. I'll pass `RawNode.emptyNode`, the shared instance whose `IsInit` is false, and null for the other two.

I could give `Random` an overload or default values instead. But one explicit signature makes each caller say that it has no state, and that matters for determinism. I still need to check that `Random` accepts null in those last two slots and treats an uninitialised node as "start fresh". A test should build the replay battle from a sample replay dict and check that the random starts from the match3 config. It should also check that a replay missing "battle_map" still throws, as the comment there says.